When two chat answers to a question arrive at almost the same moment, the bot can handle them at the same time. The same correct answer may then be scored twice, and output can interleave or stall. Answers and other commands should be processed one after another, so each answer is scored exactly once.

ProcessCommand runs on whatever thread delivers the chat message. The countdown's CountDownTimer_Elapsed runs on the timer's thread. Both read and change shared game state such as gameState, proximityTimer and the answer lists, and nothing orders them. Two identical answers can both find the question still open and both award a point. ProcessCommand also blocks on temporaryOutput.Invoke to write the "[User]" log line. That wait can stall a message thread, and if the UI thread is itself waiting on the game, it can deadlock. My plan is to add one lock object in GameManager and take it around the whole command dispatch and around the timer handler. That gives a single serial order, and I don't have to add a check at each state change. I'll switch the log write to BeginInvoke so no caller waits on the UI while holding or seeking the lock. Admin commands go through the same ProcessCommand and may now wait for an answer that is still being scored, which is acceptable.

The test should start a game, send "1" twice from the player, and pump until the output log holds both "[User] player: 1" lines. It should then check that !scores shows player at 1 and that "That answer is correct, player!" was heard exactly once.